Saving the game corrupts live state. When I save on a mission or on the solar map while ships sit in reserve, those reserve ships get pushed into the real player unit list or into the fleet's ShipsInFleet. Every further save adds them again, so the fleet keeps growing. Loading has a related fault: mission data can go to the wrong mission handler when the handlers are not in the same order as the saved IDs. A save should only record state and leave the running game untouched. Loading should give each mission its own data, whatever the handler order.

The save path for ships has two branches. Outside "Solar System" it takes UnitManager's PlayerUnitsList. On the solar map it takes ShipsInFleet from the SolarPlayerFleet's SolarFleet. In both branches it walks the manager's children, and for each reserve it logs "Saving Ship reserves" and Pushes the reserve's gameObject onto that array. The trouble is that the array is not a copy. It is the live list. The existing comment already says the list grows by the reserve count on every save. So the save writes the right ships, but afterwards the fleet or the unit list really contains the reserves, and the next save pushes them again.

The simplest fix is to build a new UnityScript.Lang.Array from the source list in both branches and push the reserves onto that copy. The count and ID tags written afterwards come from the copy, so the saved data stays the same as before. Only the live list is left alone. I could instead remove the reserves after saving, or keep a separate reserve list and save the two lists in sequence. Removing after saving is fragile if anything throws partway through. A separate list would change how the IDs are laid out, which the load side would probably have to match. Copying keeps the file format as it is.

On load, the loop looks for the child whose SaveGameID.SaveGID equals MissionHandlerIds[i]. It then calls GetComponent(MissionScript).LoadMissionData on AllMissionHandlers[i], not on the child it matched. That only works while AllMissionHandlers has the same order as the saved IDs. I should call it on handler, the matched transform, as the component loop just below already does for the rest of its behaviours. I should replace the comment that warns about this with one that says the data goes to the matched child.

There are a few edge cases. With no reserves, the copy equals the source, so nothing changes. I need the copy constructor of UnityScript.Lang.Array to take a shallow copy of its elements. Probably it does, but I should check that it accepts the list types in use here. The reserve comment needs rewording so it says the reserves go onto a copy.

A test should load into the solar system and note ShipsInFleet.length. It should then put a spare ship under ShipReserves and save twice through the menu. The fleet length should be unchanged afterwards, and the log should hold no exception. Two saves matter because the old bug compounded. A load test with shuffled handler order would also be good to pin down the second fix.